When a key-binding row on the mod's config page is waiting for a key and the player presses Esc, the capture loop takes Escape as the new binding. It should not. Esc should cancel the capture, leave the page open with the search text untouched, and keep the old binding. Without this, there is no way to back out of rebinding a key without changing it.

The capture loop walks every KeyCode and takes the first one that went down this frame. It skips only None and Mouse0 through Mouse6, and it never lets a modifier become the main key. Escape is not skipped, so it gets recorded as the binding. Esc is also the game menu's close key, so the same press may close the page. I could add a special case that closes the page, but the cleaner fix is to skip Escape in the capture loop itself. That leaves cancelling to the existing Escape handling, which probably gets there through the game menu's Esc check in a world. I still need to confirm that the path ends the capture and leaves ConfigPage open.

The test enters a world, opens the page and types "pinkey" into the search. It clicks the Key row and checks that the row shows "Press a key…", then taps Escape. It then asserts that ConfigPage.Open is still set, the search still reads "pinkey", Extras.PinKey is still F, and the row shows "F" again.